The rainfall-control service can delete entries and build the per-day month view, but there is no way to register a new rainfall measurement for a property. There is also no way to fetch that property's full list of live records. Clients need both to record readings and to see the history, ordered by date, with deleted entries left out.

Today ControlePluviometricoService offers a logical delete through _repository.Delete(id, userId) and a month view that pads each day without a live record with volume zero and a fresh RowId. Nothing creates a record, and nothing returns the plain list. Both operations take the property id from the caller, but records are keyed on CodPropriedade. I resolve that through _repository.GetPropriedadeTecnicoId(idPropriedade) first, the same lookup the property-scoped code relies on. For create, I build the ControlePluviometrico by hand rather than adapting the DTO. That way Ativo is forced true and CodPropriedade comes from the resolved id, not the client. RowId is kept when the client supplies one and generated when it is Guid.Empty, which lets offline clients keep their own keys.

The insert runs inside an explicit transaction with rollback on failure, matching the pattern used in the sibling Pisci services. Like them, it returns the incoming DTO, so a generated RowId is not echoed back. That is worth keeping in mind for callers. For the list, I query Entity with AsNoTracking, filter on CodPropriedade and DatExclusao == null, order by DatControle, and adapt to ControlePluviometricoDto. The interface and any controller endpoints probably need the two new signatures too. Tests should pin down the empty-RowId case, that soft-deleted rows are excluded from the list, and the ordering.